Several perf-test views hand-write their own InitializeComponent and named-control fields, copied from what Avalonia's name generator would emit. These copies drift out of date, for example a hard-coded generator version and a manual lookup of btnDelete. The views should rely on the XAML-generated code instead, so that named controls stay in sync with the markup.

Right now MultiNodePerfTestFoldersContext is a plain class. It declares an internal nullable btnDelete field and its own InitializeComponent(bool loadXaml = true). That method loads the XAML through AvaloniaXamlLoader and then finds btnDelete by name through FindNameScope. Sibling views carry the same kind of hand copy, some stamped with GeneratedCode version 11.2.2.0. Once the Avalonia name generator runs on these classes, the hand-written members would clash with the generated ones. Even without a clash, every copy has to be kept in step with its XAML by hand.

The fix is to mark the class partial and delete both the field and the method, so the generator supplies them from x:Name. I am not keeping the hand versions and turning the generator off, because the other views are being moved the same way. The delete handler still calls btnDelete!.Flyout?.Hide(). That depends on the generated field keeping the name btnDelete, so the XAML name still needs a check. The generator also has to be enabled for this project. A test should confirm that the control builds and that confirming a delete still closes the flyout.